When the commissioning view deactivates, a subscription it sets up while loading stays alive. The subscription watches the DALI extraction job state and updates the buttons, and it keeps firing after the view is gone. On the next activation a second subscription is added next to it. It should be torn down with the view.

ViewActivated is async void and takes an Action<IDisposable> d. It is probably the callback form of the activation hook. After an await, the method creates a subscription that watches extractdalijob.State being NetworkJobState.Running and then calls UpdateButtons. That subscription is never registered with d, so nothing disposes it on deactivation. Each reactivation adds another one. Registering it through the callback form after an await is also doubtful, because the activation block may already have returned. So I switch the parameter to CompositeDisposable and chain DisposeWith(d). A composite disposed at deactivation also disposes items added to it later. I update the doc comment to say so.

The call site that passes d probably still hands in an Action<IDisposable>, so it needs a look to make sure it supplies a CompositeDisposable. I should also check for any other subscriptions later in the method. A test should activate the view, deactivate it, then change the job state and confirm UpdateButtons is not called. It should also check that reactivating does not stack handlers.